The run tests check for script errors only in a few places, through scattered assertions on PlayerLoop.Errors. A test that forgets this check can pass even when a script throws. Every test should fail if any script throws while it runs, without each test having to remember the check.

The sword-slash skill test is also too thin. It looks at one swing and expects exactly one active slash. It should follow several swings and confirm that each active slash appears ahead of the hero, at the height of its matching spawn spot.

The enemy-spawning test should confirm that no monster is placed up in the air.

Right now a few tests in this class include Assert.Empty(PlayerLoop.Errors), and the others never check for errors at all. That makes error detection depend on each test author remembering the assertion. The shared GameTest base already runs cleanup in Dispose. Asserting that PlayerLoop.Errors is empty there, after restoring the console and deleting the temp folder, covers every test that derives from it. With that in place, the per-test assertions here are redundant and can go. In the enemy-spawn test, the spot that checked errors right after ActiveEnemiesNew(2) should instead check something specific: no Monster ends up with a transform y above 0. That is probably what a faulty spawn would produce.

The Skill2 check currently clicks Attack once, waits 0.3 seconds, and calls Single on arrayKiemKhi. That proves little about which slash fires, and it breaks if more than one is active. I'll swing three times instead, waiting 0.3 seconds after each click. For each of the three slots in arrayKiemKhi that is active, I'll assert two things:
- its x is more than 1.5 ahead of the hero;
- its y matches the corresponding kk1/kk2/kk3Position y to three decimals.

After each check I'll wait 0.6 seconds before the next swing. I'll record which slot indices show up across the swings and require at least two distinct ones, so the swings really cycle through different spots. I'm not requiring all three, because timing could reuse a slot.

The old Run(6) after the slash gave the skill time to end before Skill3. The swings now consume 0.9 seconds each, so a trailing Run(3.5f) keeps the total elapsed time at about the same point.

One caveat: a failing assertion in Dispose reports against the test as a whole rather than a specific line. That is acceptable, because the error list itself carries the details.